Running a batch of text operations where an earlier operation deletes text without inserting anything (its insert text is null) breaks the index shifting of later operations, so the batch fails. Pure deletes should shift later positions by the deleted length and let the batch apply correctly.

In Keza.Core, when one text operation is applied, each later operation with an index past it gets its index shifted by textOp.insertText.Length minus textOp.deleteLength. That assumes insertText is never null. A pure delete like new TextOp(2, 3, null) is a natural way to express "remove three characters", but it makes the shift dereference null. So any batch that has a delete followed by an operation further right breaks. I'll treat a null insertText as zero length at that spot with a null-conditional and coalesce, rather than requiring callers to pass an empty string. Null already reaches this code, and the apply step itself probably needs a look to be sure it tolerates null too.

The test should pin the exact scenario. On "a xx b", first delete three characters at index 2 to get "a b". Then insert "!" at original index 6, which should shift to 3, giving "a b!". That checks that the delete runs and that the later index moves by exactly the deleted length.